The motion-trail, time-worm, latency and rigid-objects options on the 3D settings panel do not come back properly when a saved layout or view is reopened. These setters file their flags under a different 3D key from the one the rest of the application uses for 3D view flags, so the values can end up in a different place from where layouts are read back. All of these 3D display options should be stored under the same key that the other 3D flags use, so that saving and reloading a layout restores exactly what the user set.

Each property setter on Show3DSettings follows the same three steps. It writes the value to the layout manager with SetFlagValue, passing a view-type key, a flag name such as "TimeWormFramesBefore" or "MarkerMotionTrails", the value, and "UI". It then updates the matching checkbox or spinner and pushes the value to the engine through a MainDisplay_ call. The view-type key in every one of these setters is Panel3DView.VIEW3D_LAYOUT. A comment above the first setter says this key is the name saved views use and must match wherever layouts are read back, so that first argument decides where each flag is stored.

That first argument is the problem. Other 3D flag writes, such as the 3D popup toggles for cameras, field of view and markers, and the model-pose flag set before NewSubject refreshes, are being moved onto the shared TYPE_3D key. If this panel keeps writing under VIEW3D_LAYOUT, its flags probably sit in a separate bucket from the one a layout reload looks in for 3D settings, and the trail and time-worm options would not round-trip. The fix is to pass TYPE_3D as the key in all of these setters and leave the flag names, the values and the "UI" tag unchanged.

I considered redefining VIEW3D_LAYOUT so that it resolves to the same value as TYPE_3D. That touches fewer lines, but it keeps two names for one key, and they can drift apart again without anyone noticing. Using the shared constant directly at each call site matches what the other files are doing and makes the key easy to search for. I still need to check whether anything else reads or writes through Panel3DView.VIEW3D_LAYOUT. If nothing does after this change, it can be retired separately.

The order of steps inside each setter stays as it is: layout first, then control, then engine. The trajectory setters still read both spinners back so that the before and after counts reach the engine as a pair. The checkbox setters still re-enter once through their CheckedChanged handlers when they are called from outside, which writes the flag twice with the same value. Both writes now land under the new key, so the result is the same. The interval setters still pass value straight through, and the spinner ranges do not limit what callers pass. One edge case needs a look: layouts already saved with these flags under the old key may no longer supply them on load. I need to check how the layout manager handles a flag that is missing, and whether old files need migrating.

The same key cleanup spans the other files. MainForm's 2D menu handlers move to TYPE_2D, and the analog and ADD redraw checks move to TYPE_ANALOG and TYPE_ADD_GRAPHS. The FootTrak and BattingTrak pane bindings now use TYPE_3D and TYPE_PRESENTATION_GRAPHS, and TrackingSettings' redraw call uses TYPE_3D. Those all need to build together with this file, so I will keep them as one change.

A test should set each of these properties on Show3DSettings, then read the flag back from the layout manager under TYPE_3D and check that the value matches. It should also save a layout, change the options, reload the layout, and confirm that the controls and the engine getters return the saved values. For the trajectory pair, it should change only the before count and confirm the after count reaches the engine unchanged. Finally, it should confirm that no flag is written under the old key after these setters run.